The road rage callout misbehaves once the situation starts to resolve. When one driver is dealt with, the whole callout ends on the next frame, even though the other driver is still fighting. When the drivers turn on the police, they are immediately pulled back into fighting each other. When the loop finishes, the callout is not reliably ended. The debug end key also works even for players who have not enabled it. The callout should keep running until both drivers are handled and let hostile drivers stay hostile. It should then end cleanly, and the debug end key should only respond when the player has enabled it.

Each frame, the main loop checks `AreEntitiesValid()` first. That method requires both vehicles and both drivers to exist. Only afterwards does the loop run `UpdateBlipsAndRoute()` and `HandleDriverRemovals()`. The existing comment says what goes wrong. `HandleDriverRemovals` sets a resolved driver and its vehicle to null, so on the next frame the validity check fails and the callout ends. In practice, arresting or losing one driver kills the callout while the other driver is still active. The only intended exit that depends on both drivers, `_driver1Resolved && _driver2Resolved`, is therefore almost never reached.

My fix has two parts. First, I move `HandleDriverRemovals()` ahead of the validity check, so that resolution is recorded before that check runs. Second, `AreEntitiesValid` treats a resolved driver as satisfied: for each side it passes if the vehicle and driver exist, or if that driver is resolved. C# gives `&&` higher precedence than `||`, so the expression groups the way I intend. A missing vehicle or driver on an unresolved side still ends the callout, which is correct. It also seems better for `UpdateBlipsAndRoute` to run after removals, so it never works on a driver that was just nulled.

The second problem is in the fight handler. It re-issues `FightAgainst` between the drivers, or `FightAgainstClosestHatedTarget(75f)`, every frame. The branch that turns the drivers on police gives them `FightAgainstClosestHatedTarget(100f)` and moves to `FightStarted`. The next frame, the per-frame tasking overrides that and sends them back at each other. I'll record a bool when that branch runs and skip the per-frame re-tasking while it is set. I prefer this to checking `_state`, because the state machine moves on from `FightStarted`, while hostility toward police should persist for the rest of the callout.

Next is the both-resolved exit. Once the fight is over and the callout is in `RoadRageState.Arresting`, that stage should own ending the callout rather than being cut off by the general exit. I'll exclude that state from the generic check. I need to confirm that the Arresting handler actually ends the callout in every path. Otherwise two resolved drivers in that state would leave the loop spinning.

After the loop, nothing in this method calls `End()`, so a `break` after `CleanupAll()` probably leaves the callout registered with LSPDFR. I'll call `End()` once after the loop. I still need to check whether `CleanupAll` or any early-break path already calls `End()`, and whether `End` is harmless when called twice.

Finally, `JustPressedEnd` now requires `PluginConfig.EnableDebugEndKey` before it reads the key. I need to make sure that setting exists and is read from the config.

Tests should cover these cases:
- Resolving one driver keeps the callout alive and its blips updating.
- Deleting an unresolved driver's vehicle ends the callout.
- Both drivers resolved outside Arresting ends it exactly once.
- Once the drivers turn hostile, their tasks are not overwritten on later frames.
- The debug end key does nothing while disabled.